The Venue Booking area (main-menu entry 44) is covered by tests for saving and making bookings, but nothing checks its reports. A user who runs a report such as "Brief Report - Portrait" should first be told to choose the room or rooms to load if none is ticked. Once rooms are chosen, the user should get a page listing each booking with venue, room, start and end time, date, event name and the person booked. Without a test that pins this down, a regression in the report path would go unnoticed.

Today the venue tests put bookings into the database and drive the booking window. The area's report tree is never exercised. Two existing helpers can carry a report test. The Areas_Run harness runs a main-menu entry with a step name and input lines, and Booked inserts a fixed two-hour booking. On the steps side, Venue_Steps gains a "vreport" step. It picks the tree node whose text matches the input line and presses Process. When the All_Venue_Pre_Flight options window opens, the step first presses Process with every room unticked, then ticks all rooms and presses it again.

The test needs real data behind the report. A venue project, its rooms and an administrator have to exist, or the pre-flight room list is empty and the report has nothing to join against. I'm putting that setup in a shared helper, Two_Bookings, not inline, because later report tests will probably want the same fixture. It creates Main Hall with Hall A and Hall B and an administrator, Ann Office. It then books a Wedding on 10 March 2027 at 10:00 and a Choir on 17 March at 18:00, one in each room, both for person 1. The run is opened with {"Smith", "John"}, so the booked person should come out as John Smith. The header comment on the class also needs a note that a report prints the bookings.

The assertions should pin down three things. The run contains no "ERROR". The unticked pass produces the exact message "Before Running a Report you need to first choose the Room(s) you wish to load." The printed page matches "PAGE 1 All Booking Brief Report". After that it should show the venue, then each room with its 12-hour times (10:00 AM to 12:00 PM, 06:00 PM to 08:00 PM), the long date, the event name, and "John Smith" for the first row. I use a regex with ".*" gaps so fields I don't care about don't make the test brittle, while row order and the field order inside each row are still checked.

One edge case is the time format. The end time relies on Booked adding two hours, so 18:00 should print as 08:00 PM. Another is the date, which relies on the long-date format the harness culture gives, so "Wednesday, 10 March 2027" is worth checking against that culture.